When a detection task's class list includes classes that are not of the normal type, the detection confusion matrices for the test set and for the train/validation set come out wrong. Every class is used as a matrix row and passed to the matrix builder, even though such classes are not ordinary detection labels. Their rows skew the matrix, and the counts for later normal classes can end up in the wrong row. The confusion matrices should cover only normal classes, with each normal class's counts in its own row, so the evaluation results stay trustworthy.

Right now the per-image loop walks every class from 0 up to NumberOfClasses. For each detectionIdx it builds the image component from a slice starting at detectionIdx * 3. It then adds each comparison into CmLabelMatrixValues[detectionIdx][compareIdx + 1] of either the test matrix or the train/validation matrix, depending on the evaluate-set filter and the image's set. Later, MakeConfusionMatrixOfDetection gets the full TaskItem.ClassList for both matrices. So every class, whatever its ClassType, is treated as a row, and the matrix is laid out for all of them.

I want only ClassType.Normal classes in the matrix. Filtering the list handed to MakeConfusionMatrixOfDetection is not enough by itself. Once the matrix has rows only for normal classes, detectionIdx stops matching the row position whenever a non-normal class appears earlier in ClassList. Using detectionIdx would then write into the wrong row, or past the end of the matrix. So inside the loop I skip non-normal classes and compute a compact row index: the number of normal classes before detectionIdx. The increments then go into that row.

I still use detectionIdx for startingIndex. That offset points into the per-class slots of the raw detection data, which probably still has an entry for every class, so it should stay on the original index. I could prebuild a filtered list and iterate over it, but then I would need a separate mapping back to the original index for the slice offset. Counting with ClassList.Take(detectionIdx) costs quadratic time in the number of classes, which is fine for class lists of this size. The same normal-only filter goes into both calls to MakeConfusionMatrixOfDetection, so the matrix size matches the row indices used during accumulation. I should check whether compareIdx, the column index, also ranges over all classes. If it does, the columns would still include non-normal classes, and that needs a look against how the builder sizes its columns.

A test should set up a class list with a non-normal class between two normal ones and check three things: the matrices have rows only for the normal classes, the counts of the normal class after the non-normal one land in its compacted row, and nothing goes out of range. When every class is normal, the results should match today's behaviour.